Lua tables handed to JavaScript are converted by separate code from the code that serializes them to JSON, so the two can disagree. Whole numbers also come out as long in one path and int in another. Tables and numbers should reach scripts exactly as their JSON form describes them.

Right now `ToToken` is private and turns a table into a JToken. Whole doubles below 1e15 in magnitude become `long`, and any other value goes through `JToken.FromObject`. The engine's `ConvertToJsObject` builds JS objects from a `LuaTable` by hand. It uses `GetIsArray`, copies `HashPart` as properties and writes `ArrayPart` under index keys, which is a second set of rules that can drift from the JSON path. `ToDictionary` has a third number rule: a whole double becomes `int` only inside int's range and otherwise falls through to `Adapt`. I'll make `ToToken` internal so the engine converts tables through it. I'll also add one helper, `EngineUtils.WholeNumber`, that both places call. It keeps fractional values, and anything of magnitude 1e15 or more, as doubles. It returns `int` inside int's range and `long` otherwise.

For edge cases, NaN fails the floor comparison and stays a double. Infinity passes the floor check but hits the 1e15 bound, so it also stays a double. `JValue` then gets a boxed int or long, which it probably accepts through its object constructor, but I still need to check that. Tests should pin a small whole number to int, a value just past int.MaxValue to long, and a fractional value to double, both in serialized output and in `ToDictionary`. They should also check that array and mixed tables look the same in JavaScript as in their JSON form.